Several backend pages and services refer to status, login-token type, balance (account log) type and admin-message type/recipient/send-method values through the common enum class, but those enums are not defined there, so the code does not build. Define them with the numbers the database columns already store, so the pages compile and write the same values as before.

The nested enum class in RENVENIX.Common currently holds only one enum, a list of actions or permissions (Verify, Hidden, Restrict, …, 营销专员). Callers, though, also expect to find a status value for enabled rows such as Area.status, a LoginToken.type value, a 9 for system deductions in AccountLog.type, and the messageType, getType and sendType values for backend messages. Nothing in this class defines these, which is why the build fails.

I'm adding them as enums nested in this same class, because callers qualify them through it. I considered pointing callers at the enums in DTEnum (MessageType, MsgGetType, MsgSendType), but they don't fit. DTEnum.MessageType starts at 2 and has no public notice. MsgGetType and MsgSendType use different member names and carry many other business channels, and pages bring DTEnum in with using static, so pulling these members in there would blur that scope. The message_edit page names the same three message enums under RENVENIX.Content.Model.DTEnums, so the two sets must stay the same number for number (C=1, B=2, ALLClient=3, W=4; APP=1, Sms=2, APPandSMS=3; Public=1), since both write the same Message columns. Each of the other enums gets only the member that callers use. A test should check those integer values, and that each message enum casts to the same int as its Content.Model twin.